The logic and scene screens, and a few other views, are cluttered with redundant casts around layout calls. Examples are `(float)Application.GetRealHeight(...)` passed to `SetCornerWithSameRadius`, `(int)Application.GetRealHeight(...)` assigned to `Height`, and `((ViewGroup)HomePage.Instance).AddChidren(...)`. These casts add noise, hide which overloads are really being called, and make the UI code harder to read and maintain. They should be dropped wherever the plain call already compiles to the same thing, with no change to how anything looks or behaves.

In this file, the rounded corners on `firstFrameLayout`, `bjFrameLayout`, `logicScrolView`, and the first `logicFrameLayout`/`logicRowlayout` row (when `i == 1`) are set by passing `(float)Application.GetRealHeight(n)` into `SetCornerWithSameRadius`. The radii are 17 or 58, combined with `RENVETOUtils` corner flags. The cast converts the scaled height explicitly before the call. Assuming `SetCornerWithSameRadius` takes a float radius, an int from `GetRealHeight` widens to float implicitly, so the cast does nothing. Other files follow the same pattern: redundant `(int)` on `Height` assignments and an upcast of `HomePage.Instance` to `ViewGroup` before `AddChidren`. That upcast probably does nothing either, since `HomePage` should inherit `AddChidren`.

The fix is to delete the casts and leave every argument, corner flag, and call site as it is. I don't want to add helper methods or change `SetCornerWithSameRadius` signatures. That would touch the framework for what is purely a readability cleanup.

Before removing any cast I need to check two edge cases. First, I have to confirm the return type of `GetRealHeight`. If it returns something other than int, removing `(int)` on `Height` could break compilation or change truncation. Second, removing a cast must never change which `SetCornerWithSameRadius` or `AddChidren` overload is chosen. If `HomePage` hides `AddChidren` with a `new` method, the `ViewGroup` cast would have been deliberate, so that needs a look.

The same cleanup applies across the other logic views and user-center panels so the pattern stays consistent. I expect compilation to catch any mismatch. A useful check is that corner radii and frame heights render identically before and after on the affected screens.